The remote-type enum's members are being renamed, for example SMART becomes Bluetooth and NORMAL becomes IR. RemoteUtil still refers to the old names and no longer builds. Update it so that remote detection and its default keep the same behaviour under the new names.

RemoteUtil keeps a static LastInputRemoteType that starts as RemoteType.NORMAL. Its classifier sets it to SMART when the remote name starts with "Smart" and to NORMAL for any other name, then logs the result through FSLogger.Debug. The enum now uses Bluetooth and IR instead of SMART and NORMAL. This is part of a wider move from upper-case constant names to PascalCase, the same kind of rename as HideReason, BPIEvent, TVKeyGrabModes and the config IntKey. So the fix here is a straight mapping: the default becomes IR, the "Smart" branch sets Bluetooth, and every other name sets IR.

I keep the StartsWith("Smart") check exactly as it is, so no behaviour changes. One side effect is that the debug log will now print "Bluetooth" or "IR" instead of the old names. Any log parsing probably needs a look. Other callers that compare LastInputRemoteType against the old names also need updating. A small test should check that a name starting with "Smart" gives Bluetooth, any other name gives IR, and the default before any input is IR.